Several spots in the PDI algorithm code carry conversions that do nothing: casts to a type the value already has, and `.ToString()` called on values that are already strings. The date and time strings in the log writer are examples. Compiler and analyzer hints flag these, and they make readers wonder whether some numeric conversion matters when it does not. Please remove this noise from the particle-area and threshold code, the log helper, and the nearby parsing code, so they read cleanly. Results must not change: the same areas, thresholds, parsed values and log file names.

The code has a handful of conversions that look meaningful but probably are not. The large-particle area is computed as the area of a 1000 µm circle in pixels, as the comment explains. It divides `1000` by `paramExternal.dPixelToMicron`, halves the result, squares it with `Math.Pow`, multiplies by `Math.PI`, and truncates to int. The same expression appears in two methods, and both cast the literal to double. In two other places, `LocalAdaptThresh` gets `paramAlgMicro.RSNRDarkThrF` and `RSNRLightThrF` wrapped in `(float)`. The log helper calls `ToShortDateString().ToString()` and `ToLongTimeString().ToString()`. In the parsing code elsewhere, `float.Parse` is wrapped in `(float)`.

Some of these are clearly redundant. `ToShortDateString` and `ToLongTimeString` already return strings, so the extra `ToString()` hands back the same instance. The log file name, built by replacing "/" with "_", does not change, and neither does the timestamp prefix. `float.Parse` returns a float, so the cast there is a no-op.

The numeric casts need care, because dropping them is only neutral if the operand types make it so. For the area, the `(double)` on `1000` only matters if `dPixelToMicron` is an integer type. In that case removing it would switch to integer division and alter the area at any scale that does not divide 1000 evenly. The `d` prefix and the name suggest a double, and at 2 µm per pixel the comment's example of about 196349 is the same either way. Still, I need to confirm the declared type before I drop the cast. The float casts on the threshold fields are the same story. If those fields are float, the cast is a no-op. If they were double, removing it would not compile. If they were int, the value would convert implicitly with no change. The `F` suffix points to float, but I should check the declaration rather than assume. I am deliberately keeping the `(int)` on the area and the surrounding logic as they are. The goal is removing noise, not changing truncation or the formula.

I could factor the duplicated area expression into a helper while I am here. I would rather not. This should stay a purely mechanical cleanup, so the behaviour is obviously identical, and a refactor would widen the review for no functional gain. Nothing else needs to change with it. No signatures move, and callers of `LocalAdaptThresh` and the log helper are unaffected.

For tests, the useful pin is that the area for a few representative `dPixelToMicron` values stays the same, including a non-integer scale and one where 1000 does not divide evenly. A log-path check should confirm the generated file name still uses underscores in place of slashes. Parsing a line of numeric tokens should yield the same float list as before. The threshold calls are best covered by confirming the build succeeds and a sample image thresholds identically.